The imposter proxy's public fields have names like f79, f24, f14, f69, f90 and f46. They tell nothing about what they hold. Only a comment above them explains the order: capture margin, fade distance, capture layer mask, texture scale, renderer bounds and radius. Every reader of the proxy, and of the imposter script that sets and reads these fields, has to map each number back to that comment. A comment in the screen-size code even refers to "the f46 extent". I want these fields to carry names that say what they mean, with no change in behaviour.

Right now the proxy has four fields that the imposter sets before calling Init: f79 is the margin around the renderers as a share of their radius, f24 is the fade distance, f14 is the layer mask for the capture, and f69 is the texture scale, defaulting to 1.0f. It has two fields that the imposter reads back: f90, the combined world bounds of the renderers, and f46, the length of that bounds' extents. Init builds the quad from f46 and f79. AdjustTextureSize scales by f69. Render derives the capture camera's field of view and clip planes from f46 and f79, uses f14 both as the culling mask and to find the capture layer index, and the visibility checks pass f90 to the manager's frustum tests.

None of this is broken. The problem is readability. The only link between a field and its meaning is the comment block and the order of the fields, so every expression such as f46 * (1.0f + f79) has to be decoded by hand. That expression appears twice, in Init and in Render, and both places need to keep matching. A reader can easily mix up f14 and f24, or f46 and f69.

I'll rename them to CaptureMargin, FadeDistance, CaptureLayerMask, TextureScale, RendererBounds and Radius. CaptureMargin, FadeDistance and TextureScale match the names of the imposter's own settings that it copies in, which makes those assignments read as one-to-one. I'm keeping them as plain public fields, not turning them into properties or Init parameters. That would be a larger change. RendererBounds also has Encapsulate called on it directly inside Init, which works on a field but would quietly act on a copy if it became a property returning a struct. Keeping fields keeps the rename purely mechanical. I'll leave the comment block above them as it is, since it still describes the fields in order and now agrees with their names.

The other side has to move together with this. The imposter assigns all four settings, reads the bounds' center in its update path, in HasViewChanged and in ShouldUseImposter, and reads the radius for the angular-size calculation. The comment there that says "the f46 extent" and "f46 = 1 at 10 m" should say Radius. I should search the project for any other use of the old names, such as editor scripts or the manager, and that still needs a look. One subtle point is Unity serialization. These are public fields on a MonoBehaviour, so renaming them drops any value saved under the old name in a prefab or scene. The imposter overwrites the four settings before Init, and Init recomputes the bounds and radius, so probably nothing depends on saved values. TextureScale keeps its 1.0f initializer in any case. Whether the proxy object comes from a prefab with edited values is worth confirming.

Edge cases carry over unchanged. With no renderers, the bounds still fall back to a zero-size box at the proxy's position and the radius is zero. The capture layer loop still shifts the mask until it is at most 1, so it finds the single bit that the imposter sets with 1 << ProxyLayerIndex. Nothing else changes: no arithmetic, no ordering and no defaults.

For testing, the useful check is that nothing moves. The project has to compile with no leftover references. In a scene, an imposter should build a quad of the same size, centred on the same bounds, and switch on at the same screen size as before. The capture camera should still end up with the expected culling mask and layer. A small play-mode test that sets the four settings, calls Init with known renderers, and asserts on the resulting bounds, radius and quad extent would pin this down against future edits.